Opening the Bulletin panel does not ask the server for the current time. The server-time label only re-bases when something else happens to send a time request, so it can show an out-of-date clock. Any notices the server ends in its reply to that request also stay in the list. The panel should request a server time sync as soon as it appears. Then the displayed time is correct right away, and notices the server stops in that reply drop out of the bulletin list without any extra step.

Right now `ShowServerTime` builds its `Day` string and subscribes `GetTimeInfo` to `Event_ServerTime_Update`. Nothing in it asks the server for the time. The label only moves when some other code calls `GetServerTimeManager.SendServerTimeMsg`. The J53 test shows this: after closing a notice it has to call `SendServerTimeMsg` by hand before the server time and the stop-bulletin reply arrive.

The fix is to have `ShowServerTime` send the request itself, straight after it subscribes. Putting the call after the subscription means the reply can't arrive before `GetTimeInfo` is hooked up. I could have `Placard` or whatever opens the Bulletin block send the request instead. But the component that shows the time is the one that needs the sync, so it should own the request. That way any place that hosts `ShowServerTime` gets a fresh clock. One cost is that every time this setup runs it sends a request. That is probably acceptable for a panel the user opens now and then, but I should check how often the block is created.

There is a side effect. The server's reply to the time request can include `CMD_STOP_BULLETIN_BOARDSC`, so `PlacardInfo` can shrink while the panel is already open. The placard must then show the reduced list and the matching tip count. The test should cover that instead of a manual sync later on.

I'll rework J53. It will boot with three notices, and the reply to `CMD_SYNC_ACTIVITY_TIMECS` will carry a time stamp of 3723 and a stop for message 3. The test waits for three notices, then opens Bulletin and drops the fixed "wait 1". It then waits until the count reaches two, which is only possible if opening the panel sent the request. It asserts `chat_TIP(2)`, pages through the remaining two notices, and still closes with X. The manual `SendServerTimeMsg` call and the "1/1" checks go away. Finally, the test still checks that the server time text matches the 01:02:0 pattern for today's date, which shows the sync from opening reached `GetTimeInfo`.